MultiSortedDictionary has two bugs. Clone() builds the copy with the default key comparer, so a dictionary ordered by a custom comparer loses that order in its clone. Destroy(key) drops a key and all its values but leaves the count unchanged, so the count drifts from the number of values actually held. Cloning should keep the key order, and the count should stay accurate after removals.

Clone() builds a fresh SortedDictionary with no comparer, so the inner dic_ falls back to the default ordering for Key. That reorders keys, or throws if Key has no default comparison but was ordered by a custom comparer. The fix is to pass this.dic_.Comparer into the new inner dictionary. The outer clone is still built with the parameterless constructor and then gets its dic_ replaced, so the comparer has to be handed to the inner dictionary directly. The value lists are still copied while the values themselves stay shared, and the comment should say so.

Destroy(key) clears the key's list and removes the key but never touches _count. I subtract this.dic_[key].Count before the Clear(), because reading it afterwards gives zero. A missing key still returns early through ContainsKey. Tests should check that a clone with a reverse comparer enumerates keys in reverse order, and that the count after Destroy drops by that key's number of values.